The problem-reporting callbacks name their ProblemType parameter `strType`. The name suggests a string, but the value is an enum. This misleads anyone implementing or reading the listener methods. The parameter names should describe what they hold, so the OnWarning/OnError signatures read clearly across implementations.

In this class, the OnWarning and OnError overloads take a `ProblemType` but call it `strType`, a string-style prefix that no longer fits the type. The bodies here are empty, so the rename cannot change behavior in this file. The main problem receiver has the same four signatures. There the parameter is used to forward to each listener, to key `m_Warnings`, and to build a `Problem`. Every use inside those bodies has to follow the rename, or it won't compile.

I'm renaming to `type` everywhere rather than adding overloads or aliases. C# binds positional calls by position, not by parameter name, so callers are unaffected. The exception is any call site that passes the argument by name as `strType:`. I still need to search for those. While I'm tidying names, I'm also changing the misleading `test`/`bytes` locals in the ID-list parsing to `text`/`ids`. No new test is needed; a build and the existing tests should confirm nothing moved.